The code that places interactables into ship slots no longer matches the game's current enums. It refers to an interactable type and an interactable state value that are not the current ones, so the project fails to build, along with other scripts that use old enum names. Slot placement should use the current type and state values, so that traded-in items keep their stats and replaced items are shut down cleanly. Callers that don't want purchase effects should also be able to place an item without passing that option.

Right now `PutInteractableInSlot` requires a `playPurchaseVisuals` argument from every caller. When stats are passed in, for example for an item traded in at the store, it casts `stats[0]` to `Interactable.Type`. When it swaps out an old interactable, it sends `ChangeInteractableStateSynced` with `Interactable.State.destroyed` before calling `PhotonNetwork.Destroy`. It does this in two places. The enums are being brought into line across the project (`idle` instead of `functional`/`notInUse`/`unlocked`, `Package.Type.ammo`, `Ship.Type.playerShip`), so these references have to move to the current names. Otherwise the file doesn't compile.

The state sent on removal becomes `Interactable.State.unusable`, and the stored type is read as `InteractableSlot.Type`. I keep the byte-based RPC and stats layout as it is rather than redesigning the payload, because other clients already decode these bytes. I make `playPurchaseVisuals` default to false, so existing callers keep working and new callers, such as loot or reward paths, can place items quietly. I still need to check who writes `stats[0]`. If the writer uses a different enum, or a different numbering, a restored upgrade would get the wrong type without any error. I also need to confirm that the handler for `unusable` on remote clients releases `characterUsingObject` the way the old value did. The RPC is sent just before the object is destroyed.

For tests, the project has to build. Trading in an upgraded interactable and buying it back should restore its type, rarity, variation and max health. Replacing an interactable while a character is using it should leave that character free on every client. A call without the visuals flag should show no purchase effects.